When the app runs as a 64-bit process, anything that arrives from the drum circle network breaks. Incoming pulses, call-and-response measures with their pulses, group broadcasts and member broadcasts are read out of native buffers, and that reading fails as soon as the buffers sit above the 4 GB address range. Network play, echo and group listings should work the same in 32-bit and 64-bit builds, with every field decoded correctly. The record layouts the native side sends are fixed and must be read exactly as they are today.

Every handler in this class that unpacks native network data follows one pattern. It reads a field with Marshal.ReadByte, ReadInt64, ReadInt16, PtrToStructure or PtrToStringUni, then moves the cursor forward with new IntPtr(p.ToInt32() + n). The pulse records, the measure headers, the flat pulse array shared by the measures, the group broadcasts, the member broadcasts and the flat member-ID byte array all move their cursors this way.

IntPtr.ToInt32 only works when the address fits in a signed 32-bit int. In a 64-bit process, heap addresses from the native layer can easily be larger than that, and then ToInt32 throws an overflow exception. That kills the callback on the first record. It does not matter how the record is laid out; the problem is only in how the pointer moves. The network tests fire pulses and measures through echo, and they probably run 64-bit, so they would hit this at once.

The smallest correct fix is to do the arithmetic in 64 bits, using new IntPtr(p.ToInt64() + n) everywhere the code now uses ToInt32. I could also rewrite these loops with IntPtr.Add, or with the offset overloads of the Marshal.Read functions against a base pointer. That would be tidier. But it would change the shape of every loop, and the padding steps and their comments describe the wire layout through the order of the steps. Those steps are the 10-byte pulse boundary, the 7-byte skip that puts the 64-bit measure at offset 8, the 2-byte pad before amplitude in the measure pulses, and the 3-byte pad before the member group name. Swapping only the conversion keeps every offset and every skip where it is, so I can check the change by eye against the layout.

The step sizes stay the same. A top-level pulse is 1+1+4+2+2 bytes, a measure pulse is 1+1+2+4+2+2, a measure header is 1+7+8+2+1+5, a group broadcast is four single bytes and a 32-byte name, and a member broadcast is 1+3 and 32. On 32-bit, ToInt64 widens the pointer without losing anything, and new IntPtr(long) accepts the result, so 32-bit behaviour should not change. One narrow case remains on 32-bit. If a large-address-aware process had a buffer that crossed the signed 2 GB boundary, the long sum would not fit in a 32-bit IntPtr. The old int arithmetic wrapped silently there. I don't expect buffers to land like that, and I am not trying to handle it here. The nested loops that move through the shared pulse array and the shared ID array keep their running cursor across records, so only the stepping changes in those.

I should search the rest of the project for other ToInt32 calls on IntPtr values, for example in the sequencer or the native bridge. That sound-side code now calls _SoundBank.Play for network and sequencer pulses, so any pointer handling there needs the same fix. The P/Invoke declarations that hand over these buffers also need a look: any count or handle that is typed int but really holds a pointer would have the same flaw.

A test has to pin down that decoded values survive a round trip in the process's real bitness. With echo on, a transmitted top pulse should come back exactly once with the instrument that was set. A call-and-response measure should arrive with its pulses carrying the instruments that were hit, and the sequencer should play them. Checking the amplitude and period values too would catch an off-by-two in the padding, not just a crash.